When a console process finishes, the captured output can be read while stdout/stderr handlers are still appending on other threads. The result's AllOutput, ErrorOutput and StandardOutput can then be torn or mutually inconsistent. The returned text should be a coherent snapshot.

StartWithOutputRedirection attaches handlers that append each line to AllOutput and to its own StringBuilder. Those handlers run on different threads, so they take a lock around both appends. That lock is a private object created inside the method, though. After WaitForExit returns, the caller calls ToString on the three builders with no synchronization at all. Data events can probably still arrive then, so a read can race a concurrent append. StringBuilder is not thread-safe, and the three snapshots can disagree, for example a line present in AllOutput but missing from StandardOutput.

The reader needs the same lock the writers use. The private object cannot be reached from outside, so I'll make the ProcessOutput instance itself the sync root. Then the executor locks on output and reads all three strings inside one critical section before building ConsoleProcessExecutionResult. The exit code and timeout handling stay as they are. A test should flood both streams and assert that AllOutput holds exactly the lines of ErrorOutput plus StandardOutput.